The list view comparer's size-column branch is hard to follow. Its comments and variable names describe sorting by "item number" and by "name, date or length", but the column actually sorts by the byte value that a size string stands for. Please make the names and comments describe what the sort really does, so maintainers are not misled.

When column 2 is clicked, the comparer passes each sub-item's text through Size to get a decimal. It then compares the two values, ascending or descending depending on bAscending. Every other column falls through to a plain comparison of the sub-item text. The logic is fine, but the local names xItemNumber and yItemNumber and the comment "sort by the item number" suggest a count rather than a byte quantity. The else comment lists "name, date or length", which probably reflects an older column layout and claims more than the branch does. It only compares text.

I'll rename the locals to xBytes and yBytes and reword both comments to say what happens: bytes for the size column, text otherwise. I'm leaving the comparisons, return values and the Size call as they are, so sort order cannot change. A quick check that size and text columns still sort the same in both directions is enough. The other changed files still need a look to see whether they use the same wording.